A hero's basic attack, a skill of type ATTACK, never lands its hit. The skill-firing path only resolves hits for ACTIVE skills, so basic attacks deal no damage. Basic attacks should hit their targets the way instant active skills do, with bullets and without.

In CharObj, the hit resolution switches on skill.m_eSkillType. In the bullet branch, the ACTIVE case aims and fires, with a special free-aim path for Hero1204. In the non-bullet branch, only ACTIVE reaches SetAttackHit(enemyList, skill). An ATTACK skill matches neither, so it falls through and nothing happens. Basic attacks take their damage from SetAttackHit rather than skillinfo.damage, which is set for skills only. So the fix is to send ATTACK down the same path as ACTIVE. I do that with a fall-through case label in the switch and an added OR in the non-bullet check, rather than a separate ATTACK branch that would duplicate the firing code.

One consequence: an ATTACK skill on Hero1204 now also takes the free-aim path, which I should confirm is intended. Separately, EventEffectPlayer keeps ATTACK out of the battle log so basic attacks don't spam it. A test should check that an ATTACK skill, with and without bullets, calls SetAttackHit and damages the enemies, and that ACTIVE skills behave as before.